The shooter manager code in the bubble play module has several small methods that copy a value into a local variable only to return or use it on the next line. Examples are ammo spawning, slot lookup, shooting, and picking the next random type-color. This noise makes the code harder to read. It should be tidied to express each operation directly, with behaviour left exactly as it is.

In SpawnBubbleAmmo, the result of the cached GameFactory's CreateBubbleAmmo call goes into a local and is then returned. GetBubbleAmmoSlot casts the BubbleSlotName to int, indexes _ammoSlots, and stores both steps in locals. The shooting path copies bubbleAmmo into bubbleEntity before calling Shoot(dir, forceLength). The random type-color getter stores m_typeColorRandom.NextItem() in a local called color. None of these locals is read again, and none adds a type conversion or a null check. Returning the expressions directly, and calling Shoot on bubbleAmmo itself, keeps the same evaluation order and the same side effects.

I'm keeping the scope narrow. I'm not restructuring the methods or adding guards, such as bounds checks on _ammoSlots or a null check before Shoot. That would change behaviour, and the point here is only readability. The "m_typeColorRandom is 0" error branch stays in front of the return. The debug log of m_shooterDir still runs before Shoot. The same kind of cleanup is going into sibling files in the same namespace: redundant locals, needless casts, and a renamed lambda parameter. Those stay purely cosmetic too. No new tests are needed. Existing tests, or a play-through of shooting and switching ammo, should show that slots, spawned ammo and random colors behave as before.